Unqualified `Math.Abs` calls across the accounting code (stock unit-price, analytic breakdown, entry templates, consultation views) probably no longer resolve to `System.Math`, most likely because something else named `Math` is now reachable from the `Lanlavik.Compta` namespaces. These calls need to bind unambiguously to the framework's absolute-value function again, with computed amounts, quantities and fiscal unit prices unchanged.

In this stock rule, `PrixUnitaireFiscal` is `Math.Abs` of `montantValeurFiscale` divided by `Quantite1`, then by `Quantite2` when that is non-zero. Many other places take absolute values the same way: analytic totals, entry template quantities, display quantities, and consultation unit prices. The name `Math` is looked up through the enclosing `Lanlavik.Compta...` namespaces before the `using System` imports. So if a `Math` namespace or type is reachable there, these calls probably break or bind to the wrong thing. I would rather fully qualify every call as `System.Math.Abs` than add an alias in each file, or rename whatever else is called `Math`. Full qualification is local and explicit, and it does not depend on which other code exists.

This is purely about name binding. The arithmetic, the zero checks and the nullable handling stay as they are. The affected call sites span many files, and I still need to look for any remaining unqualified `Math.` uses, such as `Round`, that hit the same lookup problem. A test should compile the project. It should also confirm that a negative amount still gives a positive price, for example -300 over a `Quantite1` of 10 with no `Quantite2` gives 30.